In the scene's command runner, the fallback that treats a command word as a UIManager button looks the method up by reflection twice: once to check it exists and again to call it. It should look it up once and reuse the result. Behaviour must not change.

Right now `Run` splits the command and checks `words[0]` against the fixed commands "type", "screen", "close" and the message branch. If none match, it calls `typeof(UIManager).GetMethod(words[0])` and compares the result with null. When a method is found, it calls the same `GetMethod` again and then `Invoke(ui, null)`. The second reflection lookup repeats work already done, and the branch is harder to read than it needs to be. I'll do the lookup once into a local `button` next to where `view` is fetched, then test and invoke that local. Computing it up front also runs the lookup for commands that hit the earlier branches. That costs little and gives the same results, because the explicit keywords are still compared first.

Lookup semantics stay the same: it is the same `GetMethod` call with the same name, so a method with parameters fails at the same point as before, but an ambiguous overload now fails at the lookup, ahead of the keyword checks. A test should check that a known UIManager method name still invokes, and that an unrecognised word still returns "unknown command: " followed by the command and a newline.